Exporting a palette to CxF3 breaks in two cases. First, a sample whose measurement condition has no device illumination, such as plain UV, cannot be written at all. Even if it were written, reading it back would drop it, because the reader rejects the General condition that such a spec produces. Second, a file created in a time zone behind UTC with a half-hour part, such as Newfoundland, gets a garbage minutes value in its creation date. Both cases should round-trip cleanly: the sample should come back as General, and the date should carry an offset like -03:30.

When the CxF3 writer builds the Device element, it asks for the illumination type for the sample's condition. It also asks for the polarization and the filter before it checks whether the illumination is NONE. GetCxFDevicePolarization throws for any condition other than D, NonFL or AnalysisUV. So a condition like UV, which maps to no illumination, fails during the lookups even though its result would never be used. The fix is to move the polarization and filter lookups inside the branch that runs only when the illumination is not NONE. That matches the existing intent: the Device element is written only for conditions that have an illumination. I prefer this to teaching GetCxFDevicePolarization about more conditions, because a condition without a Device element has no polarization to report.

On the read side, a spec with no device polarization, filter or illumination comes back as DeviceMeasurementCondition.General. IsValidMeasurementCondition currently accepts only UV, Pol and UVFilter, so that sample would be filtered out. I add General to the accepted set and update its summary comment. I still need to check whether anything downstream of the reader treats General specially, but the sample's name, calibration space and reflectances should pass through as they do for the others.

The date bug is in how the creation date is built. The offset comes from TimeZone.CurrentTimeZone.GetUtcOffset, and only the whole hours decide whether the date is marked UTC. Otherwise set_offset receives utcOffset.Hours and (uint)utcOffset.Minutes. For -3:30, TimeSpan gives -3 hours and -30 minutes, and the cast wraps -30 into a huge unsigned value. The hours already carry the sign, so passing Math.Abs of the minutes gives -3 and 30, which is what the format expects. I update the comment there. The existing behaviour for zero-hour offsets is a separate matter that I leave alone.

While I am in this code, SetCalibrationStandardForCxfString lowercases with the current culture before its prefix checks. I switch it to ToLowerInvariant so a culture like Turkish cannot change the result for names containing "i". The CxF2 reader has related fixes as well: duplicate color space kinds on one color, and placing reflectance points by wavelength. Those get their own test there.

The round-trip test should pin down both fixes. I add a fourth sample named "No device" with the UV condition and XrdiCalSpace. Both the file read and the string read must return it in fourth position, with XrdiCalSpace and the General condition. For the date, I set TZ to America/St_Johns around the Write call and call CultureInfo.CurrentCulture.ClearCachedData so the cached local zone is dropped. I restore TZ in a finally block, clearing the cache again so later tests are unaffected. Then I assert that CreationDate.ToText() ends in -03:30 or -02:30, since daylight saving may be in effect on the day the test runs.

One caveat: switching zones through TZ probably takes effect only on runtimes that honour that variable. On a platform that ignores it, the offset would be the machine's own and the date assertion would fail for environmental reasons. That is worth keeping in mind if the test is run on Windows. The existing asserts on creator, comment, spectral values and Lab values stay as they are, extended to four samples where they compare whole arrays.